The first city-guide tutorial step has a path blocker at x 226 that does not actually stop anyone: the player can walk straight past it to the east and skip the guided sequence. Separately, the young tree at x 216 is already standing once the sawhorse step begins, before Bat has asked for its logs, so it can be chopped too early and the timber pile's indicator can show out of order. The blocker should be a real barrier across the way east, and the tree should appear only when Bat's dialog asks for the logs.

Today the guide creates PathBlocker as a bare object positioned at x 226, with no collider, so nothing stops the player walking past it. The physics host now stops a dynamic body at the face of a solid, non-trigger collider that is not on a dynamic body, as the farm gate's new fence relies on. So I give the blocker a solid BoxCollider2D, 1 wide and 200 tall, which spans the way regardless of the player's height. The tree at x 216 lies west of it, so it stays reachable.

The tree is currently placed under step3, so it becomes active with the sawhorse step, before Bat's dialog about the tree and the logs. The object Bat's dialog 3 enables through CharacterDialogs[3].GMToEnable is the inactive TimberTutorial object under the TimberStockPileManager's object. A dialog entry enables only that one object, so rather than adding a second enabler I create TimberTutorial earlier and place the tree under it. The tree then becomes active exactly when the timber tutorial does. This means the pile lookup and the Obj call move above the tree's creation, and the later code adds TutorialForTimberStockPile to that same object instead of building it twice. I still need to check that Place sets the tree's world position rather than a local one, because its new parent sits at the pile, x 256, not at the origin.

A test should walk the player east in step 1 and confirm they stop short of x 226. It should also confirm that the tree is absent, or inactive, until dialog 3 runs, and that chopping it afterwards still shows the timber indicator. Whatever lifts the blocker later should still let the player pass, and that needs a look.